When a multi-page processing run fails partway, for example because one of the input files is missing, callers have no way to find out which page failed and why. We want the per-page error list from a processing run to be retrievable. It should report each failing page with its error code and stay empty after a clean run or an empty-input rejection.

The existing test for kRecProcessPages only checks the overall return code, the page count and the output text. That shows whether a run succeeded, but it says nothing about which input caused a failure. The engine keeps a per-page error record, and callers need to read it through kRecGetRPPErrorList so they can map a failure back to an input. I am extending the test instead of writing a separate one. The first and second temp files and the output already exist here, so the error list can be read right after each kind of run.

The test needs to pin down three cases. After the successful two-page run the list comes back empty with RECERR_OK. A run over first, a non-existent ".none" file and second returns RECERR_FileNotFound. Its list holds exactly one entry, pairing that code with page 1. The output text still reads as the two real pages, but the output already held that text from the earlier run, so this alone does not tell me whether the missing file is skipped or the whole run aborts. After the empty-input call that fails with RECERR_IP217, the list is empty again, so stale errors from the earlier run must not carry over. Comparing (rc, page) tuples keeps the check independent of any other fields RPPERROR may carry.